DropDataBase is supposed to wipe the local database, but today it only drops tables mapped on the fresh connection it opens. Any tables that exist in the file but are not mapped there survive. Dropping the database should remove every user table so no stale data lingers.

Right now DropDataBase opens a new connection to dbPath, iterates connection.TableMappings, and calls DropTable on each one. On a brand-new connection those mappings only cover whatever that connection itself has registered, which is probably little or nothing. Tables created by AppStoreContext or by older schema versions are then left on disk. The comment even admits it only drops tables "mapped on this new connection." The reliable source of truth is the file itself, so I want to ask sqlite_master for every table.

I'm keeping the existing mapping loop and adding a second pass over sqlite_master names. I filter out entries with the sqlite_ prefix, because SQLite's internal tables can't be dropped. Each name gets double-quoted, with embedded quotes doubled. I use DROP TABLE IF EXISTS, though tables already removed by the first loop won't be listed, since sqlite_master is queried after that loop finishes. I also update the summary comment. A test should create arbitrary unmapped tables in the file, including one whose name has a quote in it, then call DropDataBase and assert that sqlite_master lists no user tables afterward.